The localhost-detection helpers in Flow.Data use vague variable names. One string, `tmp`, holds first the address and then the parsed host, and the parsed IP is called `ips`. This makes the logic harder to follow. The wanted outcome is clearer naming with no change in behaviour.

The method that checks whether an address points at the local machine takes `addrList[0]`. It stores it in `tmp`, then builds a `Uri` from it. If it does not start with "http:" or "https:", it prefixes "http://". It then overwrites `tmp` with `uri.Host` and passes that to `IsHostEqualLocalHost`. Reusing one variable for two different meanings is the main readability problem. Inside `IsHostEqualLocalHost`, the result of `IPAddress.TryParse` is named `ips`, which suggests a collection even though it is a single address.

I'll rename `tmp` to `address` and pass `uri.Host` directly instead of reassigning. That removes the second meaning without adding another local. I'll rename `ips` to `ipAddress`. The scheme check, the `UriKind.Absolute` construction and the `AddressList.Any` comparison stay exactly as they are, so this is a pure rename. Existing tests, if any, should still pass. A test worth pinning down covers a bare host, an "http:"-prefixed address, and an IP literal, each resolving to the same verdict as before.